Several source files spell out full namespace paths such as DevelopmentLibraryServices.SS.CoreNetwork.IMSSMS.IMSSMSTypeEnum or DevelopmentLibraryServices.Instruments.CProtocolTester even where the short name already resolves. This makes the code noisy and hard to read. The references should use the plain type names, and compiled behaviour must not change at all.

In this CoreNetwork file, the IMS SMS matching code compares eIMSSMSType against a fully qualified IMSSMSTypeEnum.eMobileTerminated. The protocol-tester SIP branch also declares its result queue and tester locals with the Instruments namespace written out. Nothing is wrong functionally. The long prefixes just make short conditions and declarations wrap and hide their intent. The same pattern runs through the eNodeB configuration classes, where eNodeB, PHY, NAS, SIB3 and ULPowerControl are all named in full from inside their own namespace.

I am only shortening references, not adding type aliases or restructuring anything. For each shortened name I have to confirm that it binds to the same type. IMSSMSTypeEnum probably resolves because this code sits inside or alongside IMSSMS, but I should check. CLTEEventResultQueue and CProtocolTester need a using for DevelopmentLibraryServices.Instruments, so I must check whether the file already has one. Inside the eNodeB namespace, the simple name eNodeB should bind to the class, but I need to watch for any ambiguity. The check is a clean build with no new ambiguity errors, plus unchanged behaviour: eMobileTerminated still sets bMobileTerminated, and the PT path still reads the first SIP result.